GetLikesGender in FriendImportScreen compares gender and sexuality against bare numbers like 0, 1 and 2. Nobody can tell which number means what, and the logic could silently break if values shift. The checks should read by meaning while keeping today's results.

Right now GetLikesGender returns LikesGender.Both when sexualityNumber is 2. It returns LikesGender.Women when the pair is (0, 0) or (1, 1), which appears to mean a straight male or a gay female. The numbers carry no meaning on their own, so a reader has to guess the mapping. Because the method takes plain ints, any reordering of the underlying values would go unnoticed. The project already has Gender and Sexuality enums, so I'll compare against (int)Sexuality.Bisexual, (int)Gender.Male, (int)Sexuality.Straight, (int)Gender.Female and (int)Sexuality.Gay.

I'm keeping the int parameters rather than changing the signature to take enums. That keeps callers untouched, and no other file has to change. The key edge case is that the enum values must really be Male=0, Female=1, Straight=0, Gay=1, Bisexual=2. I still need to confirm that in the enum definitions, or behaviour will shift. A test should check every gender and sexuality combination and confirm each returns the same LikesGender as before.